When a custom room is created, the fee-deduction code first builds a throwaway instance of the room-creation component before fetching the real one from the popup. Unity likely warns about this, and it obscures the code. The unneeded construction should go, and fee deduction must behave exactly as before.

In the Creating branch of ParticipantsData, the code declares a CustomRoomCreation with `new` and then immediately overwrites it with `GetComponent<CustomRoomCreation>()` from `UIManager.instance.CustomRoomCreateionPopup`. The first object is never used. Since the type is fetched through GetComponent, it is a Component, probably a MonoBehaviour. Unity does not support creating those with `new` and probably logs a warning each time a room is created. I'll declare and initialise in one statement from GetComponent and give the variable a clearer name than `thecustomroomtemp`. Nothing else changes: `SelectedCurrencyIsSilver` still leads to Cash and otherwise Gold, and `SelectedFees` is still the amount passed.

If GetComponent returned null, the old code had already discarded the constructed object, so there was never a fallback and nothing is lost. MissionsManager has the same pattern for LeaderboardEntry in both leaderboard loops, so I'll fix it there too. A test should check that creating a room deducts the selected fees in the right currency and that no construction warning appears.